Scheduled web jobs sometimes run twice for one occurrence. When the timer fires slightly before the scheduled time, the delay to the next run is computed from the current clock. The same occurrence is then found again, and the job reruns moments later. Each daily, weekly or monthly job should run exactly once per occurrence, even if the timer fires a little early.

The method that computes the delay until the next run of a WebJobItem starts from DateTime.Now. For Day it takes today's date plus At and moves one day ahead only if that is <= now. Month and the weekday cases work the same way. If a timer set for 09:00 fires at 08:59:59.98, then now is still before 09:00. The "next" it finds is the occurrence that is already firing, so the returned delay is a few milliseconds and the job runs again. Rounding or adding a fixed tolerance would be fragile. What I really need is to remember which occurrence the timer was armed for.

So I will keep the last computed occurrence in a field, _scheduled. Each calculation will start from whichever is later, now or _scheduled. On an early fire, from is the scheduled instant, next <= from holds, and the schedule moves on to the following day, week or month. I still return next minus the real now, so the early fire is made up by a slightly longer wait. On the first call _scheduled is default(DateTime), so now wins and nothing changes. A test should fake a fire just before the At time of a daily job and check that the next delay is about one day, not near zero.